The pen service needs to build and run against the current pen SDK under Mono, and today it does neither cleanly. It still uses the old pen-type and decoding-status names. It asks for a secured IPC channel, which Mono's IPC channel cannot provide. Turning hover mode on in the service never reaches the integration layer that enables hover on connected pens. The finalizer can try to unregister a channel that was never registered. Battery-warning subscribers cannot tell which pen raised the warning. All five need fixing so hover pens, stroke handling and battery notices work again.

Today PLSService keeps hover mode only in its own __hoverMode field. The HoverMode setter writes that field and stops there, and ExecuteEvents creates a fresh IntegrationEvents without passing the setting along. IntegrationEvents has its own hover flag, which OnPenConnected checks before it turns hover on for a pen. That flag is probably left at its default, so hover is never enabled on the pen side, whatever the service is set to. I will copy __hoverMode into integrationEvents.HoverMode right after construction. The setter will also forward the value whenever integrationEvents exists, so a change made at runtime reaches it as well. The IntegrationEvents constructor calls penManagerClass.Start() before the service assigns the flag or attaches its handlers. A PenConnected that fires in that window would miss both. That ordering still needs a look, but it falls outside this service.

The pen-type comparisons use the old enum names. DigitalPen_e_is_Hover becomes ADP_301 in the force-zero hover branch and in the PenDecodingStatus filter. There DecodingStatus_e_Failed also becomes DECODE_FAILED. In PenUp, the old Standard and HP990 pair becomes DP_201 and DP_301. IntegrationEvents.OnPenConnected now also keys hover on ADP_301, so the hover checks in both places agree on which pen model hovers. The using directives for the StreamingSDK.Remote and Business.Service.Enum namespaces are probably no longer needed once the types come from the new SDK, so I will drop them. Other files are dropping stale usings in the same way.

On Mono, RegisterChannel with the security flag set does not work, because Mono's IPC channel is not securable. I will pass false and rewrite the comment to say why. That sequence also exposes the finalizer problem. If ExecuteEvents creates the IpcClientChannel and registration then fails, ipcClientChannel is non-null but not registered. The finalizer's null check alone would then call UnregisterChannel on it, which probably throws on the finalizer thread. So the finalizer will first confirm that the channel is among ChannelServices.RegisteredChannels, and I will reword its doc comment to say "registering" rather than "creating".

The battery-warning handler raises batteryWarningEvent with the service as sender. That tells a subscriber nothing about which pen is low. I will pass penSerial as the sender instead, and trim the doc comment that promised "this service as sender". Any subscriber that casts sender to PLSService will break, so every subscriber needs checking. I also need to check whether integrationEvents_PenBatteryCritical raises the same event. If it does, it should probably pass the serial too, so both paths give subscribers the same sender. Both handlers share PenConnBatteryDict, so the once-per-connection behaviour stays as it is.

I considered leaving hover propagation to callers, having them set HoverMode on IntegrationEvents directly. But the service owns that object and creates it late, so the setter is the one place that sees every change. For the finalizer, catching the exception would also work, but checking the registered list states the precondition directly.

Tests should check five things. Setting HoverMode before and after ExecuteEvents both leave integrationEvents.HoverMode equal to the service's value. A force-zero coordinate from an ADP_301 pen in hover mode takes the hover path, while the same pen at a nonzero force starts a stroke. A DECODE_FAILED status from an ADP_301 pen is dropped only while hover mode is on. The PenUp branch runs for DP_201 and DP_301. Battery-warning subscribers receive the pen serial as sender. A finalizer run with a created but unregistered channel should complete without throwing.